Report generation needs the report field table (field groups and report categories), but that table is not reliably loaded from the field definition file shipped under 系统数据/报表 beside the program. Other code cannot read it either. It should load from that file whatever the working directory is, and be readable from outside.

The report info manager keeps the field table in a static `tableField` field and currently imports the business-layer `DataBaseAccess` namespace, so the table is probably filled from database access, or at least tied to it. Nothing outside the class can read the table. I want to deserialize the shipped 报表字段.xml into `TableField` with `XmlSerializer`. I'll build the path from `AppDomain.CurrentDomain.BaseDirectory` rather than a relative path, because the current directory differs under a test runner or a shortcut launch. The directory and file names come from `ConstConfigNames` in QDCommon, and I still need to check those constants exist with the right values.

I'll open the file in a `using` block so the handle is released. A missing or malformed file will throw, which is better than quietly leaving an empty table. A read-only static property exposes the table. I also need to check that the constructor calls the loader and that the XML is copied to the output directory. A test should create the manager and check the shipped contents: the first group's TABLEMC is "GCXX", its first field is "GCMC", and the first report category starts with "GCMC".